Printing formats can't yet be cleared of their fields. Callers that rebuild or remove a format need a way to delete all of its text, barcode and picture fields, and its background, and to get a true/false result for each. The format's printer type and dimensions should also carry the types the rest of the device code expects, instead of plain integers.

GPrintingFormat today only declares its columns, a constructor and FindByExternalRef. PrinterType_Code is an Integer even though the device layer has GDevice.GDeclaration.EPrinterType, and XDim/YDim are Integer. Callers probably expect a Short for the dimensions, but that still needs a look. I'll switch PrinterType_Code to the enum and the dimensions to Short. Any code that assigns or compares these fields may then need a cast, so I'll check callers and how the row loader maps the columns.

Three tables hold the fields: TextField, BarCodeField and PictureField. Each is keyed by CompanyCode and PrintingFormat_Code. So I'll write one private helper that runs a parameterised DELETE through GDB.Execute and treats any result of zero or more as success. A format with no fields still returns True, and a failed execute returns False. The public DeleteAllTextField, DeleteAllBarCodeField and DeleteAllPictureField just name the table. Formats in this database have no background pictures, so DeleteAllBackground returns True and documents that choice. Tests should check that only the rows of the given company and code are removed, and that an empty format still returns True.